Saving parameter values breaks in two ways. When the combined values are larger than the fixed working buffer, serialization fails quietly and the values are not saved correctly. Date/time values with a negative UTC offset, such as "-05:00", come back from loading as the wrong kind of value, while positive offsets work. Values of any size should serialize correctly, and DateTimeOffset values should round-trip with their offset whatever its sign. Users in western time zones and anyone with large parameter sets are affected.

SerializeValues rents an array from ArrayPool and wraps it in a MemoryStream built over that array. A stream built that way cannot grow. Once the writes go past the rented array's length, which is at least 2048, the BinaryWriter throws. The empty catch swallows that, so the caller never learns that the data was lost. The pool adds little here, since the Base64 string is a fresh allocation anyway. I will use a MemoryStream created with a starting capacity of 2048. It can expand, and because it owns its buffer, GetBuffer is allowed. I still slice to Position, because the internal buffer can be longer than the written data. The finally block that returned the pooled array goes away, along with the System.Buffers import.

The second problem is in GetValue. For a DateTime editor, it picks DateTimeOffset parsing only when the text contains '+'. Writing uses dtoValue.ToString(), which ends with an offset like "+03:00" or "-05:00". Negative offsets therefore fall through to the other branch and probably lose the offset. Checking for any '-' won't do, because date separators can be dashes. Instead I look at the shape of the end of the string: position ^6 is '-' and ^3 is ':', and the length is over 6 so the indexing is valid. A plain time ending in "10:00:00" puts ':' at ^6, so it is not matched. This does depend on ToString keeping the offset at the very end, which is a culture-dependent format, so that assumption still needs a look. I will also fix the writer-side comment so it mentions both signs.

Tests should serialize a value list well past 2048 bytes and check that it decodes back unchanged. They should round-trip DateTimeOffset values with positive, negative and zero offsets, and confirm that a plain DateTime still comes back as a DateTime.